With four corner points, the right-hand corners are picked separately from the left-hand ones. When two points share the same X value, one point can end up as both a left and a right corner while another is never used. All four corners must always be distinct.

When the list has exactly four points, TopLeft and BottomLeft come from the two points with the smallest X after ordering by X ascending. TopRight and BottomRight come from a separate ordering by X descending, again taking two. Both orderings are stable. So if the second- and third-smallest X values are equal, the ascending pass and the descending pass each keep the earlier of the tied points in original order. That point lands in both pairs and the other tied point in neither, which gives a duplicated corner and skews the unskew step that follows.

The fix is to take the right pair as the complement of the left pair. I order by X ascending and Skip(2), so the two halves split one ordering and never overlap. The Y ordering within each pair stays as it is. A test should use four points where the middle two share an X value and check that TopLeft, TopRight, BottomLeft and BottomRight are four different points.